Tracing calls across the browse controls pass a bare literal zero, written sometimes as 0 and sometimes as 0x0, as the event id. A reader cannot tell whether zero is deliberate or a placeholder that was never filled in, and the two spellings look unrelated. Every trace entry and exit should state plainly that it carries no event id, in one consistent form, so the tracing code is easier to read and search.

In this file, the entry and exit traces for InitializeHostNodeAPI and InitializeNetAPI call TraceCodeEntry and TraceCodeExit on CustomTrace with CustomTrace.BrowseControls, TraceEventType.Verbose, and then a literal 0 for the event id. Other classes such as Server and XMLDAServer write the same value as 0x0. WebservicesAPI and ItemBrowserEventArgs also use 0. The value is always zero, but nothing in the code says what zero means. The cleanest fix is a named constant on CustomTrace, called NoEventId, next to the existing BrowseControls category. That is better than a local constant in each class, which would scatter the meaning again.

The constant must keep the value zero so the traced output stays the same. It also needs a type that fits the id parameter of TraceCodeEntry and TraceCodeExit, which I still need to check. I swap it in at every call site in the browse controls, not only here, and I grep for any remaining 0 or 0x0 in that argument position. Since the change is purely cosmetic, a test only needs to pin down that NoEventId equals zero and that one traced entry still logs id zero.